When a falling Ddong3 lands and stays on the ground while it fades, the hero can still be hurt by walking into it. A hazard that has already landed should be harmless: the game should keep running normally, with no hit sound and no screen change.

Right now Ddong3 handles a WALL1 contact by going kinematic, setting isDestory and awarding the score, but it keeps its tag. Its HERO branch also never checks isDestory. So while the dropping sits on the ground fading, touching the hero probably still counts as a hit on both sides. The hazard's own HERO branch fires, and the hero side presumably reacts to the hazard's tag. I have to stop both. I set the tag to "Untagged" on landing so the hero's collision code stops treating it as a threat. I also guard the HERO branch with !isDestory so the hazard doesn't run its hit logic a second time. Either fix alone would leave one path open.

The existing land test already shows that landing scores "10" with no sound. I extend it to keep the landed hazard's collider and send OnTriggerEnter in both directions in one frame, then wait 71. After that the test asserts there is no "sound" output, the state stays "START", and the screen stays "PlayScene".